When a page binds to the filter text box's TextFilter property, what the user types never reaches the view model. Only changes pushed from the view model show up in the box. The typed filter text should flow back to the binding source on its own, so filtering works without extra wiring on every page.

BoxFilterText declares TextFilterProperty with BindableProperty.Create, giving a null default and an OnTextFilterPropertyChanged callback. No default binding mode is set, so it falls back to OneWay. A page that binds TextFilter without naming a mode therefore only gets source-to-target updates. When the control changes TextFilter from user input, the value stays inside the control, and the view model's filter string stays stale. That is probably why TextFilterCompleted consumers see the wrong value.

I could require every consumer to add Mode=TwoWay to its binding. But for an input control this property is naturally two-way, much like Entry.Text, so setting defaultBindingMode to BindingMode.TwoWay at the declaration is the right fix. Explicit OneWay bindings still behave as before. The property-changed callback will now also run when the source writes back, so I should check that it doesn't cause a feedback loop. A test should bind TextFilter with no mode, set it from the control, and assert that the source property updates.